The system-parameters button (btnXTCS) in the JF user control opens a dropdown with no way to reach the language settings. Users have to look for it somewhere else. The menu should end with a "语言设置" entry, and choosing it should tell the host to open language settings, just as the other entries raise their own events.

Right now the btnXTCS handler builds its context menu `cms` from str1 through str4. The fourth is database maintenance, wired to 数据库维护ToolStripMenuItem_Click. There is already a localized str5 and a 语言设置ToolStripMenuItem_Click handler. I probably just need to append one more item after the database-maintenance one, using the same `cms.Items.Add(text, null, handler)` pattern. That keeps the colour and show logic that follow unchanged. I'd check that str5 is filled in for each LanguageType branch and that the handler fires eventFrom with JFENUM.语言设置. A separate button is unnecessary, since the other system settings already live in this menu.

The test builds a UserControlJF with an empty LanguageType. It subscribes to eventFrom, opens btnXTCS, and asserts that the last menu text is "语言设置". It then clicks cms.Items[4], the fifth item, and checks that the raised value is JFENUM.语言设置. Using the index confirms the new entry sits at position 4.